A firmware send over the device link always reports success, even when an exception aborts it partway through. When a firmware file is truncated or has no zero-length terminating block, the block-parsing loops keep spinning on a short read instead of stopping. Callers need a truthful success or failure result, and truncated files must end parsing cleanly rather than loop or work on stale length bytes.

Right now the send method catches any exception in its outer catch, logs it through ApplicationLog.Error, and then still returns true after the cleanup that always runs (SendProcessDoneMsg, then Disconnect). Callers therefore cannot tell a failed update from a good one. I want a local flag, succeeded, that starts true and is cleared in that catch. The method then returns the flag instead of the constant. The cleanup has to keep running unconditionally, because the device must always get the done message and be disconnected, so I don't want an early return from the catch. Callers of this method probably assume true today, so each one needs a check that it now acts on false.

The second issue is in the two while (true) loops that read the 4-byte little-endian length. They ignore the return value of fs.Read. At end of file, lenBytes keeps its old contents, so a file missing the 0 terminator reuses a stale length and never finishes. Checking for fewer than 4 bytes and breaking treats a short read like the end of the list. This is simpler than pre-scanning the file or throwing. The same guard belongs in the matching firmware parser in the Net.Firmware code, so both readers behave alike. Tests should cover three cases: a truncated file ends the loop, a properly terminated file still sends, and a thrown exception yields false while SendProcessDoneMsg and Disconnect still run.